When the view model that a wrapper points to is swapped, or first assigned after it already holds data, the bound text keeps showing the old value. It only catches up when the new view model next changes. Bindings should show the new source's current value at once, and changes from the old source should be ignored.

Today a binding that goes through a wrapper view model only reacts to change notifications. When `wrapper.Set(second)` runs, the text still reads "Ann" even though `second` already holds "Bob". It moves on only after `second.Set` fires again, with "Dan". The test currently writes this stale behaviour down as expected, and it also orders the calls so that `first` gets its value after being wrapped, which hides the gap. The fix is to treat a change of the wrapper's target as a change in its own right. The binding should drop its subscription to the old inner view model, subscribe to the new one, and push the new one's current value into the view straight away.

A lazier option would be to resubscribe and wait for the next notification. That leaves the view out of step, so I won't do that. The test has to pin down four things. Wrapping a view model that already has data shows that data immediately. Swapping shows the new target's value. A later `first.Set(Cid)` leaves "Bob" in place, which proves the old subscription is gone. The last step, `second.Set` with "Dan", still has to come through. Other binding kinds that go through wrappers probably need the same refresh-on-retarget treatment, and I still need to check them.